The "button" test command uses only the first word after it as the object's name. Buttons whose names contain spaces, such as "Cutscene 1 Button" in the level select menu, can't be clicked from a test script. Tests need to click them by their full name.

The command interpreter splits each line into words `w`, and the "button" case calls `Click(Find(w[1]))`. So "button Cutscene 1 Button" looks up an object called "Cutscene", which fails. The new menu tests click "Cutscene 1 Button" to open the first cutscene, so the name must be read in full. "pick" already joins `w.Skip(2)` for its trailing text, so I follow the same pattern. I join every word from index 1 with single spaces and pass the result to `Find`.

Single-word names such as "Skip" behave as before. Joining with single spaces can't reproduce a name with two spaces in a row, but that's acceptable. The other commands that take a name, like "pick" and "center", still read only `w[1]`. I leave them alone for now and may need to revisit them later. A test should click a button with a spaced name and check the scene it loads, which is what the cutscene test does by asserting CUTSCENE_1 loads.